Several dress-room and salon tests in DressTests drive the game by sending handler messages straight to script objects: UndoButton and AllBuyButton on the salon panel. One test also taps a g_ButtonBack button to leave the shop. Because these steps skip the real UI, they do not prove that a player can actually press those controls, and a broken or hidden button could go unnoticed. The tests should press the on-screen salon buttons the way a player does, and leave the shop with the phone's Back key.

Today the salon tests open the colour and style tabs by tapping BTN_Color and BTN_Style, but undo and buy-all go through "send \"UI_Salon Panel\" UndoButton" and "send \"UI_Salon Panel\" AllBuyButton". That calls the handler directly, so the button's collider, visibility and wiring are never exercised. The not-enough-cash path in the shop test ends by tapping Button_Stay and then g_ButtonBack. The career tests are moving the same way, and their comment says the global market has no Back button. So g_ButtonBack probably is not a reliable control in this build either, and the phone's Back key is the honest way out.

I'll replace the sends with "tap BTN_Undo" and "tap BTN_AllBuy". This depends on the scene description in the player mapping those names to the salon panel's buttons and their handlers, the same way it now registers Press entries for the street and scheduler buttons. I still need to confirm the salon mapping exists or add it. For leaving the shop I'll use "call Input.ReleaseKey Escape", as the career test does, rather than hunting for a back button that may not be there. Keeping "send" would be simpler, but it would hide exactly the failures these tests should catch.

The assertions stay as they are. After undo, the hair colour goes back to 1 and g_nAllPayValue goes back to 0. Buy-all still shows the 3300-coin confirmation and charges the right total. When coins run short, buy-all still raises POPUP_STR_NOTENOUGHCOIN_GOSTAY and leaves the coins and worn items untouched. The Escape key after Stay still has to land on MenuDepth.Shop with the model outfit unchanged. One edge case is whether the Escape press lands while the popup is still closing, so the following frames wait may matter.